When a fight is running sped up and the player opens the battle settings panel, pressing continue resumes the fight at normal speed instead of the speed it had before. The pause itself works, since time stops while the panel is open. Continuing should bring back exactly the time scale the fight ran at, so players do not lose their chosen speed.

PauseGame, in the settings panel code, sets BattleScene.isLeaveBattleUIPause, broadcasts MSG_UPDATEOBJ_PAUSE, stores Time.timeScale into m_fTimeScaleTemp, and then sets the scale to 0. By the time PauseGame runs, Show has probably already saved the fight's scale into m_fTimeScaleTemp and set the scale to 1. PauseGame's own save then replaces that with 1. ResumeGame restores from m_fTimeScaleTemp, so a fight at scale 2 comes back at 1. I want to check Show and ResumeGame to confirm this order.

The fix is to stop PauseGame from saving the scale, so the value Show saved is the only one ResumeGame restores. The other option is to drop the save in Show, but Show sets the scale to 1 on purpose and must record the old value before it does. Keeping a single save, and only before anything changes the scale, avoids the overwrite. PauseGame's doc comment needs updating so it no longer says the scale is saved there. The test should enter copy 10101 and set the time scale to 2. Clicking the settings button should show UGUI_BattleSettingPanelCtrl with the scale at 0, and clicking continue_btn should bring it back to 2. The test resets the scale to 1 in a finally block so later tests are not affected, and it checks that no errors were logged.